Three conversation problems need fixing.

First, a dialog script with several blocks separated by "--" does not end up with one state per block: the later blocks seem to overwrite each other. The loaded conversation should list each block as its own state, named in order.

Second, after a voiced line plays, the next line does not wait for the player's click the way it should.

Third, if a new attention key arrives while the attention sign is closing, that message is lost. It should be shown next.

All three make dialogs and hints skip or lose content the player is meant to see.

In `ConversationLoader.readStates`, the loop reuses the first `ConversationState` component for every block. Each pass calls `Init(conversation)` on it and renames it "Unnamed" plus the counter, and the comment says it is added to `States` again. So `States` probably holds the same component several times, and only the last block's name and content survive. An early `[Ende]` label would no longer match its state. The fix is small. The first block keeps using the existing component, and every later block (`state > 1`) gets a fresh component from `gameObject.AddComponent<ConversationState>()` before `Init`. Re-initialising the shared component with a copy of its data would fight the design, because states are components that the dialog switches between. I'm also routing the two direct `reader.ReadLine` calls in `readState` through the loader's common line-reading path, so block parsing reads lines the same way everywhere. I still need to confirm that helper handles the test text.

For the voiced line, `ConversationState` seems to set `waitTime` from the line's clip, and nothing resets it afterward. The following unvoiced line probably inherits the clip's wait and moves on by itself instead of waiting for the click. I'll reset `waitTime` to the `DialogSystem`'s `timeToLive` at the start of each line's pre-input step, just after `lastPreInputFrame` is recorded. A voiced line can then still override it for itself. This assumes a `DialogSystem` sits on the same object as the state, which is true for states added by the loader. I'll check that nothing else depends on the carried-over value.

The attention sign fix belongs in `AttentionSign`, which still needs a look. A key added while the close animation plays must stay queued and be shown once the sign reopens, not be dropped.

The tests should pin down three things. First, a script with two blocks yields state names "Unnamed1", "Ende", "Unnamed2" and the first line "Captain: Ahoy!". Second, after clicking through to a line with a 1-second clip and running four seconds, "Captain: Well?" is still on screen rather than the dialog having advanced. Third, with a two-second time limit and a one-second close clip, "NewLog" added at 2.5 seconds shows its German text one second later.